Across the Joggernauts scripts, Rewired input types are named inconsistently. Some calls are fully qualified (Rewired.ReInput, Rewired.Player, Rewired.ControllerStatusChangedEventArgs, or even global::Rewired.ReInput). Others in the same file already use the short names. This makes the controller-assignment screen and related code noisier and harder to read. I want these references to use the short names consistently wherever the Rewired namespace is already imported. Behaviour must stay exactly the same: the same players, the same disconnect handling, the same replay player lookup.

The controller screen already mixes styles. Its player loop reads ReInput.players.playerCount unqualified and declares Player rwPlayer unqualified, yet it calls Rewired.ReInput.players.GetPlayer. The enable and disable paths subscribe and unsubscribe OnControllerPreDisconnect through Rewired.ReInput.ControllerPreDisconnectEvent. The handler's parameter is typed Rewired.ControllerStatusChangedEventArgs, and the add-member path declares a Rewired.Player. Since ReInput and Player already resolve unqualified in this file, the Rewired namespace is probably imported here, so the prefixes are redundant. The likely reason for the mix is that different parts were written at different times.

My plan is to drop the prefixes so the code reads uniformly. I will keep the existing imports rather than add type aliases, since the short forms already compile in the same file. The risk is ambiguity. If another imported namespace also defines Player, ControllerStatusChangedEventArgs or ReInput, the short name could bind to the wrong type or fail to compile. I need to check for a clashing Player type in DalviBex.Joggernauts or any other using. The replay file also used global::Rewired.ReInput, which suggests someone once had a reason to escape a local name there. Before simplifying it, I need to confirm that file has a using for Rewired and that nothing named Rewired or ReInput shadows it inside the namespace.

Nothing at runtime should change. The subscribe and unsubscribe pair must still target the same event so the handler does not leak. GetPlayer(7 + pnum) must return the same replay player. A clean compile is the main check. A quick manual pass that connects and disconnects a controller on this screen would confirm the disconnect handler still fires.